Several test fixtures each define their own small helpers for building scene objects: one to make an active child object and one to make an active UI component. They go by different names (Obj, Child, Add, Label) and are near copies. The test fixtures should share one set of these helpers. That keeps scene-building code consistent and stops the copies from drifting apart.

Today HardwareSoundTests has Obj and a Ui<T> that always activates. SinglePlayerTests has its own Child. MiniGameTests has Add<T> with an optional active flag. OnlineLevelsTests has Label for Text and calls Scenes.Add<Image> followed by SetActive(true) inline for stars. They all do the same two things: create via Host.Create or Scenes.Add, then SetActive on the new object. Since every fixture derives from World, I'll move one copy of each into World as protected static methods. Child takes a params Type[], so it matches the old Obj and Child. Ui<T> takes an active flag that defaults to true.

I keep the optional flag because MiniGameTests builds inactive popups with it. The default has to be true, so the HardwareSoundTests and OnlineLevelsTests callers still behave as before. Then I delete the local copies and rename each call site. Keeping a Child in SinglePlayerTests would hide the base one, so it goes too. No new behaviour is added, so the existing fixtures are the test: they should build the same scenes and pass unchanged.